The WKToolTipLabel control has moved from the ELDETEC.Windows.Forms namespace to WK.Windows.Forms. This user control still refers to it by the old fully qualified name. Once the old namespace no longer provides the type, the control stops compiling. Every reference needs to point at the new location.

This user control declares dscAdicionaisLabel with the fully qualified type ELDETEC.Windows.Forms.WKToolTipLabel, and InitializeComponent builds it with the same name, passing this.components. The shared UI types now live under WK.Windows.Forms, and the sibling panels that use the same label type are being moved too. The old qualified name would probably fail to resolve, or bind to a stale type. I keep the fully qualified style that the designer writes and only swap the namespace prefix in both places. I am not switching to a using directive, so the designer file stays consistent with how it is generated. The ELDETEC.Radar.Windows.AdicionalTextBox reference stays as it is, since that namespace is not part of the move.

One thing to check is whether a using ELDETEC.Windows.Forms or using ELDETEC at the top of this file is still needed for anything else, or whether it should also go. Enum renames in TipoAlteracao happen in the caller, not here. There is little to unit test. The real check is that the project builds and that the panel still opens in the designer and shows the tooltip label.